The Outlook sync provider code has small naming problems that make it harder to read and search. A category lookup helper has "Category" misspelled in its name. In the first-sync duplicate check for groups, the group metadata lives in a one-letter variable. Elsewhere there are misspelled or vague local names and an unused local. We want these tidied up with no change in behaviour: category lookup, duplicate merging for groups, logging and registry handling should all work exactly as they do now. The aim is code that is easier to maintain and review.

Right now the code looks categories up by name through a method spelled GetCetegoryByName. In this file it is called where a phonebook group is mapped to an Outlook category: the result is used, and if it is null InsertCategoryInfo creates the category. CheckDuplicateForGroup casts the incoming ItemMetadata to ItemGroupMetadata and stores it in a variable called d. It then checks metadataStore.Has on its ItemId, looks for a duplicate by Uri, and on a match copies Suid, MappedItem and ItemOldData, calls ChangeItemInfo, bumps AddedCount and logs a "Merged" line. Nothing is broken. The names just hide what the values are, and the misspelling makes the lookup hard to find by search.

My plan is a pure rename. The helper becomes GetCategoryByName and d becomes groupMetadata. The declaration of the helper probably lives somewhere I still need to check. Every call site has to move with it. At least one more is in a related file, where the categories of a contact are turned into PhoneBookGroupItem entries. A missed caller would fail to compile, so the build will show whether I got them all. I'll rename only and leave the method's signature and meaning alone. Adding a correctly spelled wrapper and keeping the old name would leave two names for one thing and only put the cleanup off.

In the related file I'll fix the same kind of naming. The device variable is misspelled, the registry root is held in a variable named as if it were the skip flag, and objcts becomes categoryNames. I'll also drop dt2, which is assigned from LastModificationTime and never read. The property reads twice now and once after, which I expect to be harmless, but it is the one place worth a second glance.

The risk is small. The thing to watch is that every use of d moves over, including the format arguments in the DebugPrint call, and that no logic around it changes along the way. No new tests are needed. The existing first-sync group duplicate handling should still merge by Uri and set Suid, MappedItem and ItemOldData as before. Mapping a category by name should still find an existing category or insert a new one.